When a player loses a final boss fight and later retries it, the boss intro shows two copies of the boss and its shadow stacked on top of each other. Each further attempt adds another copy. The intro should show exactly one boss and one shadow every time it opens, however many retries there have been.

The boss intro form loads the shadow and boss prefabs asynchronously in its open path. It instantiates each one under BossShadeContainer and BossContainer but keeps no reference to them. OnClose only rewinds the DOTween animations, and the form object is reused. So every later open adds one more child to each container. The existing comment even says the instances are never destroyed. A retry after a loss is the first time most players see the form open twice, which is why it shows up there.

I'll keep a reference to each instantiated shadow and boss and destroy them in OnClose, guarding against null in case a load never finished before closing. Clearing every child of the containers in OnOpen would also work, but it would wipe anything placed there in the prefab, so tracking only the dynamic instances is more targeted. A test should lose a single boss challenge by quitting, reset the BossTime cooldown, start the fight again, and assert that each container has exactly one child and no exceptions were thrown.